The 様式第九 (facility service claim statement) step still opens its workbook from the root of C:\, under the client name and month. It fails unless a copy sits at the drive root, and the finished form goes elsewhere. The step should open the workbook from the user's Documents folder and save it back there, like the other multi-subsidy forms.

Right now FileName is "C:\施設サービス介護給付費明細書（様式第九）(" plus 氏名.Text, "_", cbo実施年月.Text and ").xlsx". The workbook opens read-write, and at the end SaveAs writes it to filename3, which is built from sPath with the same name. sPath is probably Documents, but I still need to confirm that. The comment says the template under C:\ stays untouched on disk. So the step needs one file at the drive root and writes its output to another place, and the drive root is an awkward place for per-client files. The forms that change alongside this one now open from Environment.SpecialFolder.Personal, so I build FileName the same way. Using one folder for both opening and saving keeps this step in line with them, which I prefer to keeping a separate template location.

Once the folder moves, SaveAs writes to the path the workbook is already open from. The comment about moving the workbook off C:\ becomes wrong, so I reword it to say SaveAs writes back to the same Documents path. Close(SaveChanges:=True) then saves that same file again. I should check how Excel's overwrite prompt behaves when SaveAs targets the workbook's own path. Names and months containing characters Windows forbids will still break Open and SaveAs. A test should check that, with the file only in Documents, the step opens it, fills it and leaves it updated in place, with nothing needed at C:\.